The "Units Defeated" achievements do not track real progress. Every enemy defeat reports the same fixed percentage to each achievement, so progress never builds up toward 10, 100, 1000 or 10000 defeats. A unit that is already defeated can also be defeated a second time when it takes more damage, for example while it is still under a spell, and that counts twice. Each achievement should show the true cumulative share of enemy defeats, and each unit should count only once.

Right now, when an enemy is defeated, GetDefeated reports 10 to "10 Units Defeated", 1 to the hundred, 0.1 to the thousand and 0.01 to the ten-thousand achievement. These are fixed values that assume a single defeat. If the service treats them as absolute percentages, the player is stuck at one defeat's worth forever. I need a persistent counter of enemy defeats. I'll increment ValberixGames.ps.unitsdefeated, the same kind of player-stats field that wins uses, and report unitsdefeated * 100d / N for each threshold. The double arithmetic keeps the small fractions for the large thresholds. The player-stats type probably needs that field added and saved, and that still needs checking. The win achievements in GameCanvas have the same fixed-value problem and need the same treatment.

Counting cumulatively exposes a second issue. GetDamage calls GetDefeated whenever health is at or below 0. A unit that has been defeated but not yet destroyed stays around during the 2.1 s destruction delay, and further damage (a lingering meteor, say) would defeat it again and bump the counter. I'll guard the call with unitstate != UnitState.Defeated, which I expect GetDefeated sets. Tests should check that two separate enemy defeats report 10% and then 20%. They should also check that a weak unit hit by an overlapping spell reports progress only once per unit.